The UDP client class has two robustness gaps. When binding the local endpoint fails, the constructor throws but leaves the just-created socket open. When a receive call itself fails, the exception escapes and ends the background receive loop, so later datagrams are never seen. Binding failures should release the socket. Receive errors should be logged, and listening should go on, just as handler failures are today.

In the constructor I create a UDP socket and call Bind directly. If Bind throws, for example because the port is already in use, the exception leaves the constructor. The caller never gets an object to dispose, so the socket leaks. I wrap only the Bind in a try/catch that closes the socket and rethrows. The caller still sees the original exception, and nothing else in the constructor changes. The cancellation token and receive task are only set up after a successful bind, so there is nothing more to undo.

In RecvLoop, ReceiveFrom sits outside the try block. Today only handler exceptions are logged, and a socket error there kills the loop. The simplest fix is to move ReceiveFrom inside the existing try. Its failures then go through the same logging catch, and the existing finally still runs for the rented buffer. I considered a separate catch just for the receive, but one block is enough, and I update the comment to say it covers both cases. A test should check that a failed bind raises the error and frees the port, and that the loop keeps receiving after a receive error.